The OLE Automation date conversion code is hard to read. A local variable holding a DateTime's tick count is misspelled as "tricks". The constant for the date offset expressed in milliseconds has a garbled name that does not say what it holds. The double-to-ticks path also has a throwaway temporary and casts that convert a long to a long. I want this cleaned up so the code reads correctly and is easier to maintain. The numeric results and the exceptions thrown for out-of-range values must stay exactly the same.

The DateTime-to-OA-date path reads `date.Ticks` into a local named `tricks`. If the value is below `TicksPerDay`, it adds `DoubleDateOffset`. It throws OverflowException when the value is below `OADateMinInTicks`, then derives milliseconds from it. The double-to-ticks path multiplies `value` by `MillSecPerDay` into a `tempMillis` double. It rounds half away from zero into a long and adjusts negative values by twice their remainder. It then adds `DateOffsetOnTiksPerMillSec`, range-checks against `MaxValueOfMillSec`, and multiplies by `TicksPerMillSec`. There is no bug here, only noise. `tricks` is a typo for `ticks`. The constant's name hides that it is just `DoubleDateOffset` divided by 10,000, so I'll call it `DoubleDateOffsetInMillSec` to match its sibling. `millis` is already a long, so `(long)(millis % MillSecPerDay)` and `((long)millis)` cast a long to a long.

I'm keeping the arithmetic the same and only renaming and simplifying. Inlining `tempMillis` into the rounding expression is fine. It was a double holding `value * MillSecPerDay`, and the inlined form is evaluated as that same double before the 0.5 is added. Assigning `millis % MillSecPerDay` straight to the double `frac` gives the same value as casting it to long first, because the remainder is already integral. The later `(long)(frac * 2)` stays as it is. The constant is private static, but I still need to search the rest of the class for other uses of the old name so nothing breaks.

Since this is meant to change nothing, a test should pin current behaviour on both paths. For the double path: positive and negative fractional values, including ones where the negative remainder adjustment matters; values that round exactly at the half point; and inputs just inside and just outside the bound that raise ArgumentException. For the other path: a DateTime with fewer ticks than one day, so the offset branch runs, and ticks below `OADateMinInTicks`, which must still throw OverflowException.